When the server answers a skill cast, the mana it charges is applied to the character, but the HUD's mana bar stays where it was. It only catches up when something else happens to refresh it. Players should see the mana bar drop as soon as the cast is answered, so the bar shows the mana they really have.

A cast answer (s2c_cast_skill_res) carries mp_c, and that reaches RoleInfo.modMp. modMp clamps mp between 0 and max_mp, and that is all it does. Nothing in it tells the main panel, so MpSlider keeps its old value. I could push the update from the code that handles the cast answer. But modMp is where mana changes go through other than a direct set of mp, so calling GUIManager.MainGUIPanel.UpdateMp there also covers other callers. It has to check for null first, because modMp can run before the main panel exists, as in tests or scene setup.

The existing skill test is the right place to pin this down. It needs max_mp set, not just mp, so the bar has a known denominator. After the successful cast, I feed it a res = 1 answer with mp_c = 40. From 100 of 100 mana that should leave the slider at 0.6. I pass agry_c as a large negative value, probably so the rage change in the same answer clamps away harmlessly rather than interfering. UpdateMp still needs a look to confirm it divides mp by max_mp.